Taking a schema snapshot fails against PostgreSQL 15 and newer. The server version can't even be parsed when the server reports a distribution suffix, such as "15.20 (Debian 15.20-0+deb12u1)". Once past that, reading pg_database fails because the query asks for a column that no longer exists. Reading subscriptions and sequences also errors out.

Snapshots should work on current PostgreSQL releases and on distro-packaged servers, while older servers keep behaving as they do now. Comparisons against modern databases are the main use case, so this blocks real users.

Right now `GetQueryForType` builds a `Version` directly from `connection.ServerVersion` and hands it to the per-type lambda in `m_Queries`. For `Catalogs.PgDatabase` that lambda ignores the version and always returns the single `m_PgDatabase` text, which selects `datlastsysoid`. PostgreSQL 15 dropped that column from pg_database, so the query fails on any 15+ server. Separately, `new Version(...)` throws on a string like "15.20 (Debian 15.20-0+deb12u1)", so on such servers nothing gets read at all.

For the version, I take only the leading numeric part: digits followed by any number of dot-digit groups, anchored at the start. That turns "15.20 (Debian …)" into "15.20" and leaves "9.5.3" or "14.9" untouched. This fits the existing comparisons against `Version9_4`, `Version10` and the rest. One thing to check: `Version` needs at least a major and a minor component. A server reporting a bare major would still throw, so I want to confirm what the connection actually reports before relying on this.

For pg_database I follow the pattern the class already uses elsewhere, like `PgCollationPre10`. I add a `Version15` field and branch in the lambda: 15 and above get the current query, anything older gets a pre-15 copy that still reads the real `datlastsysoid`. For 15+, I keep a placeholder column, `0::oid as datlastsysoid`, rather than dropping it. That way the row shape the catalog reader expects stays the same for both versions, and nothing downstream has to know the column went away. The other option was to make the reader tolerate a missing column, but that spreads version logic out of the one place that already owns it. I also add a `PgDatabasePre15` property next to `PgDatabase` so the formatting is the same for both.

Two more failures are in the same path. `m_PgSubscription` selects a bare `oid` while it joins pg_database `d` and pg_roles `r`, both of which have an `oid` column. So the reference is ambiguous, and I qualify it as `s.oid`. Both sequence queries return `c.relacl` as the raw aclitem array. The database query already casts `datacl::text`, probably because the client has no mapping for aclitem, so I cast `relacl::text` in `m_PgSequence` and `m_PgSequencePre10` to match. Whatever consumes those fields probably expects strings already, but that still needs a look.

Tests should pin down which query text gets chosen for each version string. "15.20 (Debian 15.20-0+deb12u1)" must yield the query with the `0::oid` placeholder, and "14.9" must yield the one reading `datlastsysoid`. Existing branches should still resolve correctly from three-part strings like "9.5.3" and "9.4.1". An end-to-end snapshot against a real server should also show that subscriptions and sequences load without errors.